Artifacts lose physics state whenever their body is rebuilt. A body loaded asleep comes back awake. Its stored linear and angular velocity are thrown away in favour of the pending NextVelocity and NextAngularVelocity alone. A snowball can also hit and score on several avatars in one frame, because handling continues after it is removed. Rebuilt bodies should keep their state, and a snowball should count once.

In the body-rebuild code, the proxy is given LinearVelocity and the angular arguments, and is then always forced to IsAwake = true. Right after that, LinearVelocity and AngularVelocity are overwritten with NextVelocity and NextAngularVelocity, so the stored motion is lost. The plan is to use the stored IsAwake once and then set IsAwake back to true, so that only the first rebuild after a load respects the sleep state. The velocities will be the stored values plus the Next* values, not a replacement. NextVelocity is still cleared afterward. NextAngularVelocity is not reset in this block, and a later rebuild may add it again, so that needs a look. The physics sync pass probably has to copy Body.Awake into the proxy data for IsAwake to mean anything, and the other side of the change does that. Tests should check that a sleeping body loads asleep, that a second rebuild starts awake, and that velocities add up.

In the snowball collision loop, the existing comment admits that the loop keeps running after RemoveBody, so one snowball can score on more than one avatar. I'll return right after queuing it in ArtifactsToRemove, in both hit branches. Returning is simpler than a flag, and nothing after the hit should run on a removed body. A test should send one snowball into two overlapping avatars and expect a single Hit.